Variable cross-reference lookups for timer user script groups mix up groups that share a name under different parents. Their cached indexes collide, so "find references" can show another group's entries or stale ones after a save. Each nested group needs its own index, keyed by its full location, and saving a group must refresh that same index so results stay correct.

Right now GetVariableCrossRefModel keys the "Script" cache on userScriptPath. For the root that is "TimeScript", but for any nested group it is just _userScriptGroup.Name. Two groups with the same name in different branches therefore share one cached CrossRefModel. UpdateVariableRefenceIndex has the same problem: it calls UpdateCrossIndex with that Name-based key, so a save can overwrite the wrong group's entry. For nested groups I'll key the cache on "TimeScript." plus _userScriptGroup.AbsolutePath. The root keeps "TimeScript", and the model's own display name stays userScriptPath. The Operation view model gets the matching fix, moving to AbsolutePath there.

I don't want a second code path that has to rebuild the key. So UpdateVariableRefenceIndex will set IsEditing to true, call GetVariableCrossRefModel, then reset IsEditing. The refresh then goes through the same key and factory, which probably rely on IsEditing to force a rebuild; I still need to confirm how GetCrossRefIndex uses it here. A test should cover two same-named groups under different parents and check that each index holds only its own scripts, both before and after a save.